The IssueDAORepository class is declared in several files, but the declarations disagree. One file uses `partial` with a primary constructor, another has a different primary constructor with other dependencies, and the rest are plain non-partial classes. The result cannot compile as a single class. The goal is one coherent class spread across its files, with every piece compiling and no stale imports.

Every file currently declares `IssueDAORepository : CRUDDAORepository<Issue, IssueEF>`. Only one uses `partial`, and it also has a primary constructor taking `EntityContext` and `IMapper`. A second file declares a different primary constructor with `IUnitOfWork`, `IAppDbContext`, `IUserFilterSettingDAORepository`, `IAsyncCrudService` and `IAsyncDictionaryService`. The others are plain `public class` declarations, which the compiler treats as duplicate types. So I mark every declaration `partial`, and in the widget-statistics file I turn `public class` into `public partial class`. I strip both primary constructors rather than picking one, because two conflicting parameter lists cannot live on one type. Whichever constructor the base class and DI actually need probably belongs in a single part, and I still need to look at how `CRUDDAORepository` is constructed.

The parts mix file-scoped and block-scoped namespaces. That is fine as long as the namespace name, `Pelbefen.DataAccess.Core.Repositories`, matches. I also drop the usings the widget method doesn't use, such as the Approvals, Connectors, Forms and Workflows model namespaces. The duplicated `Pelbefen.DataAccess.Entities.Models` using stays in that file. The main check is that the project builds and the repository resolves from DI.